When a side has neither custom nor measured real-ear data, the graph still draws the average curve, but the fitting accuracy region keeps the points from the last time it was built. That leaves a stale, misleading region on screen. In this case the region should be hidden.

Right now the update always translates the average real-ear curve. It then rebuilds the fitting accuracy region only when custom data is in use or measured data is available. If neither is true, nothing touches the region, so whatever was generated earlier stays visible. The comment even says the region "keeps its previous points". That state is wrong as soon as the data goes away, for example after clearing measurements or switching to a side with no data.

I want to add a final else branch that calls RegenerateFittingAccuracyRegion with the average curve and _MeasuredRealEarCurve. This keeps all region handling in one routine and avoids scattering a separate hide or clear step. I also need to update the comment. One caveat: in this branch _MeasuredRealEarCurve is not re-translated, so it may still hold old points. I still need to check that RegenerateFittingAccuracyRegion hides the region when no measured data is available. If it just builds from whatever the curve holds, I need to clear the curve first or pass something empty. A test should load measured data, then remove it. It should assert that the region is hidden while the average curve is still drawn.